The comparison history list breaks when even one saved comparison file in the folder is corrupt or unreadable. The whole listing fails, so none of the valid comparisons show up. Damaged files should be skipped so the rest of the history still loads, newest first.

Right now the listing enumerates every top-level *.json file in Folder and calls Read on each one. The comment says each file is fully read and validated. If any single Read throws, the whole LINQ chain throws, and the caller gets nothing. That can happen on truncated JSON, a validation failure, or a file that is locked or vanishes mid-enumeration. One bad file shouldn't hide the rest.

I'll wrap Read in a small helper that returns null on failure and filter the nulls out with OfType before ordering. I'm catching only InvalidDataException, JsonException and IOException rather than every exception, so real bugs still surface. I believe those cover validation, parse and file-access errors, though I should confirm Read's validation actually throws InvalidDataException. Read stays strict for direct lookups by id.

The test should write a file containing just "{" with a valid-looking GUID name into the comparisons folder. It should then assert that the listing still returns the two saved comparisons in newest-first order.